The operating-time prompt builds its default "hh:mm:ss" text with its own inline formatting rather than the formatting the rest of the program uses for elapsed time. It should show the current contest time the same consistent way, so the two cannot drift apart.

UpdateOpTimeClockToRobotQuestion currently turns ContestSecondsElapsed into a TimeSpan. It then formats it by hand as the whole TotalHours, padded to two digits, followed by Minutes and Seconds, each padded to two digits and separated by colons. That string is the default value in the InputBox. The same formatting probably exists in StringFunctions.FormatElapsedTime, so this copy duplicates it. I'll pass the TimeSpan straight to that helper rather than keep or tweak the local formatting, so there is one definition of how elapsed time looks.

The risk is any difference in behaviour. The local code uses TotalHours, so a count over 24 hours shows as, say, 26 hours rather than rolling into days. I still need to check that FormatElapsedTime does the same and pads the same way. Otherwise the example format in the prompt, 05:30:00, and whatever parses the entered value could disagree. A test should pin down zero seconds, an ordinary value, and a value beyond 24 hours.